A fan that is activated to wind down does not reliably come to rest in a square pose: it can end up well past a multiple of 90 degrees and keeps stalling during the run-down. It should slow smoothly and stop within about 15 degrees of square, handing its run-down to linked gears.

Right now FanTurner clamps the timer back to 0.5 on every frame where the timer is below 0.5 and the blade angle is more than 15 degrees past a multiple of 90. Two things go wrong. Releasing the hold only when the current angle is inside the window ignores the rest of the run-down, which by my estimate turns the blades about turnSpeed / (8 * stopTime) degrees more, so the fan overshoots the square pose. And because the check applies at any timer value below 0.5, the timer can be pulled back up later in the slowdown, so the fan stalls instead of running down evenly. I suspect that is also why the existing test sets stopTime to 4 and waits so long.

My fix is to hold only on the frame where the timer crosses 0.5, that is while timer is still at or above 0.5 minus deltaTime. The release test then uses the predicted final angle, currentRotation plus currentTurnSpeed * 0.125 / stopTime, and not the current angle. The prediction is only approximate and frame steps add error, so the final angle can land slightly before a multiple of 90. The test should allow that: a window of about 2 degrees before to 15 degrees after. It should also drop the stopTime override. After 0.25 seconds the gear speed should be between 65 and 85. After 2 more seconds it should be 0. After one further second the fan's forward vector should not have changed.